The issue comment template condition list query handler does not build. It reaches the repository through a member named `isr`, which does not exist in this handler or its base, and it also imports a DataSource wrapper namespace that it never uses. Both the plain list path and the template-filtered path need to compile and keep their behaviour, because the rest of the business logic build depends on this file.

Today `GetIssueCommentTemplateConditionListQueryHandler` reads `IssueCommentTemplateConditionRepository` through `isr` in two places. One is the `GetReadDAORepository` override. The other is the branch in `Handle` that, when `AssignedToIssueCommentTemplateId` is set, calls `GetAllAssociatedWithIssueCommentTemplate` and passes the request along so paging and filters still apply. `isr` does not resolve, so the file fails to build. The handlers around it, such as the network definition list handler, go through `_context` to get repositories, and `_context` is probably the data-access context field that the `GetListQueryHandler` base supplies. I point both uses at `_context.IssueCommentTemplateConditionRepository`. I don't add a new field or constructor dependency, because that would split this handler away from the common pattern. I also drop the unused `Web.DTO.DataWrappers.DataSource` using.

Behaviour should not change. The cast `(Guid)request.AssignedToIssueCommentTemplateId` stays, and requests without an id still fall through to `base.Handle`. Other handlers are being cleaned up in the same way, with `ResultStatus` names and `isr` references, so the full solution build is what decides whether this is done. A test should check two things: a request with a template id returns only that template's conditions and still honours paging, and a request without one goes through the base list path.